When a print device capabilities document has no DocumentCollate feature, the collate handler should leave it alone. Today it appears to create or inject one anyway, so the early "nothing to change" path never runs. Devices without collation should not gain that feature.

The handler initializes `_pdcWrapper` with the PDC and fetches the DocumentCollate feature through `GetFeatureNode` with a second argument of `true`. It then returns early when the node is null. Other call sites now pass that boolean by the name `createNewIfNotFound`. So `true` probably means "create the feature if it is missing", and then the null check can never fire. The comment above the call says a document without the feature needs no change, which the current call contradicts. Passing `false` makes the lookup match that intent. The margin and passthrough handlers do the same when they only want an existing node.

I am also dropping the unused `IXVEVO.PSA.PrintSchema.WindowsPlatformExtension` using while I'm here. A test should feed a PDC with no DocumentCollate feature and check that the output is unchanged. A second case should feed a PDC that has the feature and check it is still handled as before.